The DHL packaging list still passes its "no size" argument as a null decimal, which no longer fits how service-provided packaging is built now that it appears to take package dimensions. DHL's Package and Letter entries should register with no dimensions, the same way FedEx's tube and custom packaging do.

Right now the DHL constructor adds two entries, keyed by PackageId and LetterId, with codes "P" and "L". For the third argument it passes (decimal?)null. The FedEx provider passes either a bare null or a PackageDimensions object in that same position. So the ServiceProvidedPackaging constructor probably now takes dimensions instead of a decimal, and the decimal cast either fails to compile or picks an overload that is no longer meant to be used. Dropping the cast and passing a plain null lets the argument bind to the dimensions parameter. FedEx already calls it this way, so overload resolution evidently has no ambiguity here.

Nothing else in the DHL entries changes: the ids, the resource names and the codes stay as they are. I still need to check any other provider that casts null to decimal, and any place that reads the old decimal value. A test should confirm that FindPackaging returns both entries by their Guids, with their codes intact and no dimensions set.